In the credential dialog, an SMTP server cannot have its stored credential cleared. For computers, storage accounts and root paths, leaving both user name and password empty and confirming clears the credential, but for an SMTP server this does nothing useful. SMTP servers should behave the same way.

When both txtUserName.Text and txtPassword.Password are empty, the handler checks m_ObjectType. If it is Computer, StorageAccount or RootPath, it sets DialogResult to true and returns, which the nearby comment says clears the credential. MFTNodeType.SMTPServer is missing from that check, so an SMTP server with empty fields falls through to whatever comes after. That is probably validation that demands a user name or password, so an SMTP credential cannot be removed this way.

The simplest fix is to add SMTPServer to the existing OR condition. I'm not writing a separate branch, because the behaviour is the same. I still need to check that the caller treats an empty result for an SMTP node as "clear the credential" the way it does for the other types. A test should confirm that an SMTP server with both fields empty closes with DialogResult true. It should also confirm that other node types with empty fields still go down the old path.